In CoolTimeManager, and in the timer, player and inventory code next to it, several local variables have vague or misleading names, and some are throwaway temporaries. The code should read more clearly with no change in behavior. That makes the cooldown and prefs handling easier to follow and maintain.

In CoolTimeManager, the remaining-time method stores resultTime.Subtract(DateTime.Now) in a local called interval only to return it on the next line. DeleteCoolTime builds the formatted COOLTIMEKEY string into a local named temp, which gives no hint that it is the prefs key passed to ObscuredPrefs.HasKey and DeleteKey. I'll return the subtraction directly and rename temp to prefsKey. The comment that the value goes negative after the cooldown ends still holds, since the computation doesn't change. A tolerant-clamp helper would be a different job, and so would folding the HasKey guard into a bare DeleteKey, so I'm leaving both alone.

The same pass covers the neighbors. In ExploreTimeData, timeSpam becomes timeLeft. In PlayerInfo, hasCount becomes usedCount, binarys becomes binary, getData becomes savedValue, and the AddMoney parameter i becomes money, so its body has to be updated to match. In MyInventoryDataManager, the data temporaries get inlined and rand becomes newId. All of this is renaming, so existing tests should pass unchanged. One check worth having is that DeleteCoolTime still removes an existing key and does nothing for a missing one.